In the airborne/butterfly evade handling of StrawberryCharacter, the local holding the physics-time timestamp of the last evade is named like a member, which is confusing and may shadow one. Rename it so readers know it is the fixed-time stamp, without changing lane-change behaviour.

In the NoMetas_FixedTime region, when the character is airborne or on the butterfly, I look up the evade timestamp from lastEvadePhysTime, indexed by Evade.Left or Evade.Right depending on whether state is EvadingLeft. I store it in a local called lastEvadeTime. I subtract it from Time.fixedTime, multiply by 8 and the player's speed factor, and use the clamped result to lerp between the two lane transversals. The name lastEvadeTime reads like a class member. It probably matches or resembles another field that tracks evade time on a different clock, so a reader could assume the wrong timebase. It could also hide a field of the same name.

Renaming the local to evadePhysTime ties it to the lastEvadePhysTime array it comes from. It also makes clear that it belongs with Time.fixedTime. Only the declaration and its single use in the lerpFactor expression change. The clamp, the completion check at lerpFactor >= 1 and the ApplyForces call stay the same, so any test should show that lane-change timing is unchanged.